The resident editor's shared state class no longer builds. It still uses the old Microsoft.Practices.ServiceLocation namespace, which the current CommonServiceLocator package has replaced. The default tenant it creates sets the same property twice in one initializer, which the compiler rejects. The project needs to build again, with unchanged behaviour, so the view models can run under the new test setup.

Right now the CurrentTenant getter builds a default TenantViewModel only when no tenant exists yet, a facility is selected, and that facility's SelectedAccessSystem is not the "[no access systems]" placeholder. It uses one object initializer that sets DoNotSendViewModelPropertyChanged to true first and to false last, so that setting UnitKey, ActiveTenant = "-1" and Modified = "1" sends no change notices. The C# compiler does not allow the same member twice in one initializer. I will keep the true assignment inside the initializer and set the flag to false on the next statement, on the new instance. The order stays the same, so the silent period covers the same three assignments. I am not reordering the properties or adding a separate method for this, because the point is to keep behaviour identical.

CurrentFacility resolves MainWindowViewModel through ServiceLocator. I will switch it to the CommonServiceLocator namespace, to match the other files that are moving to the same package. The Popups import is probably unused here, so I will drop it. A test should check four things. On the first read with a real access system, the getter returns a tenant carrying that Unitkey, ActiveTenant "-1", Modified "1", and the flag turned off. A second read returns the same instance. With the placeholder system it returns null. Any such test also needs MainWindowViewModel registered in the locator, not just SessionValues.